When the party save check finds damaged slots after a game ends, the log only says "Party save check could not finish" and gives one error line. The user never sees which slots are damaged. The log should list the check's findings line by line, the same way it reports a check that passed.

Right now, once the game ends, the party save check runs `SeamlessSession.RunSaveTool(party, "check")`. A passing run emits each line as "Party save check: …". A single catch handles IOException, Win32Exception and InvalidOperationException together and logs "could not finish" with the message. RunSaveTool throws InvalidOperationException on a nonzero exit. With the tool's changed behaviour, that exception now carries everything the tool printed on standard output, such as the damaged slots, whenever there was any output. So a check that found damage is a real result, not a failure, and it shouldn't be hidden behind "could not finish".

I'm giving InvalidOperationException its own catch. It splits the message on '\n' and emits each trimmed line with the same "Party save check:" prefix. IOException and Win32Exception keep the "could not finish" wording, since those mean the tool couldn't run at all. One catch: when the tool printed nothing, the message falls back to the last error line or "The party save tool failed.", and that now shows as a check line too. I accept that. A test should pin down that a check reporting damaged slots puts each slot line in the output.